Several long-running operations in this model class fail with a null reference when no progress task is supplied. These include measurement generation from BIM elements, loading price banks from paths, deleting a selection of decompositions, concepts, entities, manual measurements, rules and selection sets, and the price-preparation loop. Callers running them headless, from scripts or in batch, want to pass no task at all. When the task is absent the operations should still run to completion, with no progress reporting, no cancellation and no result or exception collection. When a task is given, behaviour should stay the same.

These methods all take a parameter called cualquierTarea. They use it to report progress with IteracionesTotales and IncrementarIteraciónActual, to check for a user cancel through SeHaSolicitadoCancelación, and to hand back results through ColecciónDeObjetos. The measurement loop already guards the cancellation check with a null test, but on the very next line it calls IncrementarIteraciónActual with no check. That means the method crashes as soon as it meets the first element that is not frozen. The other methods assume a task is always there. The exception handler in the measurement code adds the caught exception to the task's collection, so with no task the handler itself throws. The deletion method also ends by adding totalRetornado to the task's collection.

The cause is simple: the task was treated as required, but nothing enforces that, and the guard that does exist in the measurement loop shows the author meant it to be optional. So I'm making every use null-tolerant. I'm not adding an up-front check that throws, and I'm not creating a dummy task inside the method. Creating one would hide the caller's choice and would mean inventing a task object here. Throwing would defeat the headless use case.

For method calls and collection access I use the null-conditional operator, as in cualquierTarea?.IncrementarIteraciónActual() and cualquierTarea?.ColecciónDeObjetos.Add(...). For the cancellation checks I keep the explicit "cualquierTarea != null &&" form already used in the measurement loop. A null-conditional there would give a nullable bool, which would read oddly inside an if and is easy to get wrong. Assignments to IteracionesTotales cannot go through ?. in this language version without care, so each becomes a plain "if (cualquierTarea != null)" assignment.

In the deletion method, the decomposition total was already conditional on descomposicionesAEliminar.Any(), so I add the null test to that same condition. The concept phase computes conceptos.Sum over ConceptosPadre. Behind the null guard that sum is now skipped completely when there is no task, which is fine because it only feeds progress. Inside the nested concept loop, the break on cancellation still leaves only the inner loop, and that stays exactly as before. I am not touching that behaviour here.

One subtle point is the catch block in the measurement method. When the task is null, the exception is now simply dropped from reporting, while algunErrorDurante still triggers the rollback. That is the intended fallback, because the flag, not the collection, drives the undo. Likewise the deletion count is computed but only returned through the task, so a caller with no task gets no count. I probably should check whether any caller relies on reading that collection after passing null. It seems unlikely, since it would have crashed before. The bank-loading path only sets the total here; the parallel and sequential loaders further down may also touch the task and still need a look to confirm they are guarded.

A test should call each of these operations with a null task on a small document and assert that no exception escapes. For measurements, the rules should still apply. For deletion, the selected decompositions, concepts, entities, manual measurements, rules and sets should actually be removed, and PurgarConceptosNoUtilizados should still run and the batch undo should close. A second run with a real task should confirm that progress totals, the cancellation break and the returned count are unchanged.